The director's shop has no way to take direct control of a monster. Directors want an upgrade that lets them possess an enemy for a limited number of uses. Its purchase, its remaining uses and whether a monster is currently possessed must stay in step between host and clients, including players who join mid-match. Otherwise the feature behaves differently on each machine.

Upgrade ids here are counter indices. They go over the wire as plain ints, and ServerHandleBuy rejects any id at or above the catalogue sizes. I want the side and the upgrade ids declared as enums in this file, next to the manager. UpgradeSide goes out as a single byte. The new director entry goes at the end of the list so every existing index keeps its value and older counters do not shift. A new last entry probably means the director catalogue size bound has to grow by one, and I need to check that. I am making UpgradeManager partial so the possession bookkeeping, such as the per-match PossessionsUsed count, can sit in its own file rather than bloating this one. I am importing Unity.Netcode and aliasing Random to UnityEngine.Random, probably so the name is not ambiguous with System.Random.

Beyond this file, the state message gains a fourth leading int for possessions used. Its payload comment changes to 45 bytes plus 4 per entry, which leaves room for at most 52 entries. The reader must consume the fields in the same order. The network layer needs request and state messages for possession. The join snapshot must also carry the current possession. Tests should cover buying the new upgrade, the used count reaching clients, the rejection of an id past the bound, and a late joiner seeing an active possession.